The Oracle data layer and the SQL and event service classes no longer build against the current parameter-type enumeration. Several of its member names have changed case or been renamed, and the old VarChar type is gone. Command text normalisation and parameter mapping also need to compile again. The goal is for everything to build and run as before: each parameter type still maps to the matching Oracle type, and service output parameters keep their declared sizes.

Today the mapping switch from DbParameterType to OracleDbType uses Bfile, Nvarchar2, Timestamp, TimestampLTZ and TimestampTZ. The enumeration now spells these the way OracleDbType does: BFile, NVarchar2, TimeStamp, TimeStampLTZ and TimeStampTZ. The service attributes still use VarChar where the enumeration now offers Varchar2. I could add the old names back to the enumeration as aliases, but that is a trap. Aliases would share values with the new names, so the switch could hold only one label per value, and two spellings would keep living side by side. Renaming the uses is cleaner. The Oracle targets stay the same, and Varchar2 already maps to OracleDbType.Varchar2. Whether any other callers still use the old names needs a look across the solution.

The SQL normalisation is called as an extension on sql, and that call form no longer compiles here. Calling StringExtensions.RemoveCommentAndNormalaze(sql) as a plain static method works either way and behaves the same for a null string. I also need the System.Data.Common import in this file. The layer probably needs its wait-cursor bytes to exist as well, so that has to produce a well-formed 32x32 cursor. A test should check that every parameter type maps to the right Oracle type, especially the renamed ones. It should also check that the service output parameters still come out as Varchar2 with sizes 1000 and 32000.